Two parameter sets in Obtevia.Quantities compare equal even when their parameter values differ. Equality should also require the same parameters to be set with the same values. The hash should reflect every set parameter, not just the last one, so hashed collections stay correct.

Today the equality method returns true once the earlier checks pass, and it never looks at the individual parameter values. Two instances whose set parameters hold different doubles therefore count as equal. The hash code is broken in a matching way. Inside the loop over ParameterTypes, each set parameter overwrites code with a hash of its own value alone, so only the last set parameter counts. Earlier values, and whatever code held before the loop, are thrown away.

The fix is to walk ParameterTypes in Equals and bail out when IsSet differs between the two instances. When both have a parameter set, I compare the results of GetStruct<double>. A parameter that is unset on both sides is skipped, which keeps it in line with the hash comparing only set values. The values are probably nullable doubles, since the hash reads .Value, so the != check compares nullables. In the hash I fold the running code into HashCode.Combine along with each value.

Tests should pin down three things: objects that differ in a single value are unequal; objects that differ only in which parameters are set are unequal; and equal objects with several set parameters give the same hash.